Discovered-type handling and field-alias echo checks in the document pipeline are out of step with the rest of the code. Placeholder type names are recognised through the document store's non-answer test rather than the pipeline's own unclassified-bootstrap rule. A discovered "description" alias is matched against a row's raw tokens instead of its description text. The file probably also needs helpers that other parts of it rely on: a numeric row-column echo check and a punctuation- and case-insensitive type-name identity. All of this should work consistently again.

Today, both schema lookup for a named type and normalisation of a discovered type ask `DocumentStore.IsNonAnswerTypeName` whether a name is a placeholder. Schema lookup returns null for such a name, and normalisation turns it into "Unclassified document". I want both places to use `IsUnclassifiedBootstrapType`, so the pipeline decides what counts as unclassified by one rule rather than the store's. That rule probably lives in another part of this partial class. Its exact set of names still needs a look, to be sure "Unclassified document" itself still counts as a placeholder.

In the alias echo check for descriptions, each reading is normalised and then looked for among the space-split words of `NormalizeDiscoveredAliasValue(row.Tokens)`. A description field is echoed from a row's description, so the fair comparison is against `row.Description`. Matching against tokens can let a reading through just because it appears somewhere else on the line.

I also need a scalar counterpart for numeric columns. It takes a column selector over `LineItemRow`, parses each reading with `LayoutTableMapper.AsAmount`, and returns true only if every reading parses and some row holds that exact value in the chosen column. A reading that fails to parse makes the whole result false, and so does an empty line-item list. With no readings at all, `All` returns true, so callers should only pass non-empty sets. Separately, a type identity key keeps only lower-cased letters and digits, so "Purchase-Order" and "purchase order" compare equal. Tests should pin a description reading that matches the description words but not other tokens, a quantity echo where one reading doesn't parse, and hyphen, space and case variants of one type name mapping to the same key.